The hex-input validation, which parses a hex value, checks its range, shows a message and refocuses the box, exists as two identical private copies: one in the fill-data form and one in the move-address form. A fix to one copy can miss the other. There should be a single shared routine that both forms use, with the same behaviour and the same messages they show today.

Right now the fill form has its own private ValCheck. It parses the TextBox text as hex with int.TryParse and NumberStyles.HexNumber. If parsing fails, it shows "16進数値が読み取れません". If the value falls below iMin or above iMax, it shows the caller's message. In both cases it focuses the box and returns true. btnOK_Click calls it twice: once for txtAddr, range 0 to binta.byteCount - 1, and only when grpAddr is enabled; and once for txtByte, range 0 to int.MaxValue, and only when the text is not empty. frmMoveAddr has the same method. I'll keep the one in frmMoveAddr, make it internal static, and point both calls here at frmMoveAddr.ValCheck. I could add a new helper class instead, but this is a small project and this is the least churn.

A static method has no access to this.Text, so the message box caption has to come from tb.FindForm().Text. The box belongs to this form, so the caption stays the same. FindForm would return null only if the control were not on a form, which doesn't happen here. A test should pin down the messages, the refocus, and the bounds being inclusive for both fields, with the same true/false results as before. That includes an empty txtByte still giving piByte = 0.